On Mono, typing a sample value into the samples dialog's number box and pressing Enter does nothing. The value never reaches the samples list. On Windows, Enter adds the sample. Mono users should get the same behaviour, because entering samples quickly from the keyboard is the normal workflow. A test should guard this.

The samples dialog adds a sample when numSample_KeyUp sees Enter on the numSample NumericUpDown. On Mono, NumericUpDown raises no KeyUp of its own. Keystrokes go to the TextBox inside it, so the handler never runs and Enter is lost. Swapping the NumericUpDown for another control or moving the logic into a different event would touch more than needed. Instead, when Type.GetType("Mono.Runtime") exists, I hook the same numSample_KeyUp onto the inner TextBox's KeyUp in the form's load code, right after FormatControls. Guarding the hook by runtime matters. On Windows the outer control already raises KeyUp, and hooking it too could add a sample twice. Single() assumes exactly one inner TextBox, which probably holds on Mono but still needs a check.

The test reproduces the Mono path. It finds the TextBox inside numSample and sets its text to "6.2". Because no real keyboard is involved, it invokes Control.OnKeyUp through reflection with Enter. It then asserts that SamplesDataTable's Sample_Numeric column holds exactly {6.2}. Dialogs are answered False in case a prompt appears.